Copying an ad-hoc report template produces an incomplete copy: only the template's main record carries over, while its columns, filters and options are lost. Copying should produce a full, independent template that saves as a new template with all of that content intact.

Today the copy path loads the source template read-only through service.LoadTemplate and then calls DataSetMerge.MergeTables on Tables[0] only, pulling just the first table of the loaded set into a fresh dsdAdhocReportTemplate. The other tables, which probably hold the columns, filters and options, never reach the new dataset, so the viewer opens on a stripped-down copy. Even the rows that do come across keep whatever row state the load gave them. If they look unchanged, saving probably either writes nothing or tries to update the original record instead of inserting a new one.

I'll switch to DataSetMerge.MergeDataSet so every table is copied. I prefer that over looping MergeTables per table index, because the whole-set merge should preserve the dataset's table relationships as one unit. Then I'll call DataSetHelper.SetAdded on the result so every row is treated as an insert. Still to check: does SetAdded also cover the child rows? And do the identity or foreign-key values of the copied rows need remapping on insert, or does the save handle that? A test should copy a template that has columns, filters and options, save it, and confirm a new template ID exists with matching child rows while the original stays unchanged.